Two things break under Mono. First, in Установки › Администрирование, clicking a checkbox in the menu tree or in the table-rights tree can save the change against whichever node was selected before, not the one clicked, because Mono raises the check event before the click selects the node. A group's rights can end up wrong. Second, typing non-numeric text over a number field (for example the number length in Настройка программы › Дополнения) shows the error but leaves the box empty instead of restoring the old value. Both should behave as on Windows, and tests should hold them there.

The administration test builds a group "Операторы", adds "Оператор" and unchecks the third node of trv3 (Администрирование). Today it selects the node first and then sets Checked. That hides the bug: trv3_AfterCheck and trv5_AfterCheck write to the row of trv3.SelectedNode or trv5.SelectedNode. trv3_MouseDown selects the node under the pointer, but under Mono AfterCheck fires before that. I am changing both handlers to use e.Node, which is the node whose box changed. The test then has to stop selecting the node first. It should set Checked directly, the way a click is seen under Mono. If the handler still read SelectedNode, the write would land on the wrong row or be skipped, and the login assertions would catch it.

The table tree needs the same coverage. In the test I select the first node of trv4 and press Button6, which probably puts that table into the group's rights in trv5. Then I uncheck trv5.Nodes(0).Nodes(3), the child whose Tag "3" maps to fldItemDel, without selecting it. The test then asserts that fldItemDel in tblGrTables is "False" for the group. The later check on the journal's hidden rows still has to hold, so I am rewording its comment: the group now has a table right, just not one for the journal's table.

The second problem is in the number check in Module_main. On failure it shows "Введите число в формате 999,99" and calls txt.Undo. Mono records typing over a selection as two edits, a deletion and then the insertion, so one Undo leaves the box empty. I will repeat Undo while the text is empty and CanUndo is true. I considered caching the old text, but the check only receives the TextBox, so undoing until text returns keeps the fix local and needs no new state. Looping on CanUndo stops it when nothing is left to undo. A box that really was empty before the edit probably stays empty.

A new test pins this down. It runs FirstStart and opens frmSetup. It checks CheckNumber, types "xx" over tNumber as real keystrokes, answers the message box and runs tNumber_Leave. It expects exactly that one message, P_TNumber equal to 8 and the box showing "8". The length is kept within 1 to 40, and the expected value here is 8. Setting Text directly would not reproduce the two-edit undo history, so the typing helper sends character messages after SelectAll. The goods tests should switch to the same typing for their quantity boxes and assert that the rest value returns. The new test resets P_InvNumber and P_TNumber afterwards so later tests start clean.